When the system recreates the podcast detail screen, for example after the app process is killed in the background, the screen does not reliably know which podcast it shows. It should rebuild its episode list, actions and header from the feed URL it was opened with.

NewInstance already writes the podcast's FeedUrl into Arguments, and its comment says this is for recreation. But nothing reads that value back. podcastItem and itemAction are probably only set on the instance that NewInstance builds. A fragment the framework re-instantiates from Arguments alone would then have neither, and Items, the item action and the header would all break. Putting the whole item into the bundle would duplicate data the store already holds. Looking it up by feed URL keeps a single source of truth, and the new activity and the playlist fragment do the same.

I will override OnCreate and, after base.OnCreate, resolve podcastItem through PodcastData.Store.Instance.GetFeedItem with the stored FeedUrl. Then I will build PodcastDetail_SongItemAction from it, so both exist before anything else reads them. I will call the store by its full name and drop the PodcastData using. I still need to check how GetFeedItem handles a feed URL that is no longer in the store. A test should create the fragment from its Arguments only and check that the item and the action are set.